When an iFood order item carries sub-items whose total is a fractional amount, such as a 0.50 add-on, the integration does not handle the order correctly. The sub-items total is not read as money with cents, so the order cannot be processed as expected. Orders with priced sub-items should be read and should become a pre-account on the station's ticket like any other order, because cent-valued add-ons are ordinary on iFood.

The iFood JSON item class declares `price` and `totalPrice` as double, but it declares `subItemsPrice` as int. A payload with `"subItemsPrice":0.5` therefore cannot map onto that property. Json.NET will probably reject the fractional value, or at best lose the cents, so the order fails somewhere along the DeliveryIFood path. The fix that fits the class is to make `subItemsPrice` a double like its siblings. I could make it decimal or add a custom converter, but that would break with how the class already types money. Whatever uses `subItemsPrice` downstream still needs a look, since it was written against an int.

To pin the behaviour down, I'm extending the existing test PedidoDoIFoodViraPreContaNaFicha instead of writing a new one. The second order, 4322, is the one without customer data. I give its AGUA item a sub-item GELO priced at 0.5, with `subItemsPrice` set to 0.5. The test then proves that an item whose sub-items cost cents is still parsed, turned into an open pre-account and acknowledged to iFood. I also update the summary comment to say this. The first order stays as it is, so it keeps covering the plain case with no sub-items.